The download-zone category screen looks up its localized strings by bare numbers such as 20, 165, 323–326, 0xb9 and 0xcb. Nobody reading these calls can tell which text the back button, the category headers or the connection and write-failure popups will show. A wrong number fails silently and displays the wrong message. Other screens already use named text identifiers. This screen should do the same, so every lookup states which string it means. What the player sees must not change: the same strings appear in the same places.

This screen asks the engine for localized text through EngineManager.Instance.GetString, and every call passes a raw integer. In LoadData, the back button title uses 20 and the categories header uses 165. The top-rated, new, popular and random labels use 324, 323, 325 and 326. Across the download and error-handling paths, the popup description for a lost connection uses 0xb9, and the one for a failed write uses 0xcb. Some of these numbers are written in decimal and some in hex. I cannot tell them apart by the surrounding popup type, because POPUP_FAILED and the InGame check appear next to 0xb9 as well as 0xcb. That is poor documentation.

The fix is purely about naming. The project already has a TextConstants class of named string identifiers, which I expect to be used elsewhere. I will replace each literal with the matching constant: TEXT_BUTTON_BACK, TEXT_DL_ZONES_CATEGORIES, TEXT_CATEGORY_TOPRATED, TEXT_CATEGORY_NEW, TEXT_CATEGORY_POPULAR, TEXT_CATEGORY_RANDOM, TEXT_POPUP_CANT_CONNECT_1 and TEXT_POPUP_WRITE_ERROR_SPACE. Before I rely on them, I still need to open TextConstants and confirm that each constant exists and has exactly the value of the literal it replaces. The names are my reading of what each call site means, and a mismatch would swap one message for another with no compiler error.

I'm choosing the existing constants over two alternatives. One is a local enum or private consts in this class. That would duplicate the table and let the two drift apart. The other is adding comments beside the numbers, which leaves the error-prone integers in place. Calling GetString with a shared named constant keeps one source of truth for IDs. The method signature stays as it is, and this file needs no other edits.

The connection-failure text appears in many places. It shows up in the generic popup when a zone list fails, in the image download cancellation path, in the level downloader failure paths, in the POPUP_CANT_CONNECT branches, and in the else branch that chooses POPUP_CANT_CONNECT. Every one of these should use TEXT_POPUP_CANT_CONNECT_1, so the wording stays identical and none is missed. The "_1" suffix suggests there may be sibling variants. I must not pick a different variant by mistake, because that would quietly change what players read. The write-error popup occurs twice, and both must use TEXT_POPUP_WRITE_ERROR_SPACE. The hex and decimal literals need the same care: 0xb9 is 185 and 0xcb is 203, so the constants have to carry those values, not similar-looking decimal ones.

Behavior should be unchanged. The popup types, the current-view checks against pPopup, generic and PhysicsView, the InGame guard, the pushView calls, cancelAllDownloads and notifyComplete all stay exactly as they are. Only the argument expression to GetString changes, so control flow and timing are unaffected. Because the constants come from the same numeric ID space, the localized lookups resolve to the same entries in every language.

For verification, a small test or assertion should pin down that each TextConstants member used here equals its former literal: back 20, categories 165, new 323, top rated 324, popular 325, random 326, cannot connect 185, write error 203. In addition, I should check by hand on the screen that the button and header labels still read correctly, and force a connection failure and a write failure to confirm each popup still shows its expected message.